The attribute that marks a method as the handler for a whole range of command ids is called `RangeAttribute2`. The name says nothing about commands. The "2" makes it read like a leftover copy of something else. People reading handlers such as `OnRecordDrop`, `OnActionsExpand` or `OnFormatCommand` cannot tell what it means. Give it a clear name that matches the single-command `CommandAttribute`, so that range handlers across the forms and views read consistently.

Range handlers in this form carry `RangeAttribute2` with a first and last command id: record drop, expand-to-level and the Format commands. The class is documented as marking a method that executes every command of an id range with both ends included. Its name is the only part that is unclear. The sibling single-id attribute is `CommandAttribute`, so `CommandRangeAttribute` is the obvious pairing. I am renaming the class and its two constructors in place. I am not adding a new attribute and keeping the old one as an alias. An alias would leave two names for the same thing, and `AttributeCommandRouter` would have to test for both when it checks the attribute type before calling `RegisterCommandHandlerRange`.

Behaviour must not change. The same first and last values still reach `RegisterCommandHandlerRange`, along with the same `Enabled` value. Because it is a pure rename, every use has to move together, or the build breaks. That covers this form's three handlers, the router's type check, `AppointmentForm`, `ScheduleView`, `ChildViewBase`'s filter shortcuts and the note editor's handler with literal ids. Other files probably use the old name too, so I'll search the whole solution for `RangeAttribute2`, including any reflection or string lookups of the type name. A test should confirm that a method with the renamed attribute still handles the first and last ids of its range, inclusive. An existing dispatch test for, say, Expand To Level 1 and 9 would cover that.